The variable that holds the requested heap size in the JVM Xmx preset calculation is named `sizeProfile`. The name suggests a category or profile, but the variable actually holds a number of megabytes. That makes the clamping logic harder to follow and review. Rename it so the name says what it holds. Computed heap sizes must stay exactly the same for every preset and RAM combination.

In the Xmx computation, `sizeProfile` starts as `recommendedRamMb` when that is positive and falls back to 6144 otherwise. For `LowEnd` it is trimmed to at most 3072. It also becomes the cap itself when `totalRamMb` is unknown. At the end, `Math.Clamp` bounds it between `presetXmxFloor` and the larger of the floor and `totalCap`. So it is the requested heap in megabytes, not a profile. The comments nearby already call it "the request". Its neighbours, `headroomMb` and `totalCap`, name their units or roles. I am renaming it to `requestedMb` to match both the comments and the `Mb` suffix used elsewhere.

This is a pure rename of a local variable, so only its five occurrences inside the method change. Arithmetic, conditions and constants stay as they are. Nothing outside the method can refer to a local, so no other code needs updating. Existing tests should pass unchanged. A table-driven test over presets and RAM sizes would still be worth having, to pin down that results are unchanged. It should cover the commented example, where an 8 GB PC on Performance with 6144 recommended yields 4096, and the unknown-total-RAM path.